The stop price read from a touch condition such as "IF LAST>=2234.25 THEN SELL 2 FITX@MARKET" comes from the wrong part of the rule, the trailing "FITX@MARKET" word, not the trigger price. StopPrice should carry the trigger price (2234.25) for both the >= and <= rule forms.

Today I split TouchCondition on spaces and pass the last word to TCoreAPI.Util.ConvertToTrade with report.Symbol. For the documented rule forms that word is the order target, like "FITX@MARKET", not a price. Whatever ConvertToTrade returns then depends on how it handles that text, and it probably isn't the trigger level. The price always sits in the second word, after the comparison operator: "LAST>=2234.25" or "LAST<=2234.25". Both operators end in '=', so taking the text after the last '=' gives the number either way. I'd rather do that than pick operators apart or look for digits.

Reading index 1 means the guard has to become Length > 1 so a one-word condition doesn't index out of range. If the second word has no '=', LastIndexOf gives -1 and the whole word goes through, which keeps it no worse than now. A null TouchCondition still throws, and the comment should keep saying so. A test should check that both rule forms yield the converted 2234.25 as StopPrice, and that a single-word condition leaves StopPrice untouched.